A help display whose hint lines outnumber its finger animations stops cycling. When a hint has no matching finger clip, the help should still play that hint's voice-over and then loop back to the first hint, sprite included. Helps that point at only some of their hints then keep running instead of stalling on the hint without a clip. The behaviour needs a test so it doesn't regress.

A help display takes three parallel lists from Setup: _sprites, _voiceOver and _animations. Nothing guarantees they have the same length. A help with two hints and only one finger clip is easy to build. When the help reaches a hint without a clip, it probably indexes past the end of _animations or stops advancing, so the next line never plays. The cycling code in HelpDisplay needs a look to confirm where the lookup happens. The fix should skip the finger for that hint and carry on, rather than require every help to pad its clip list.

To pin this down I'm writing a small nested help, TwoHintHelp, with hint_one and hint_two voiced by vo_gen_happy and vo_gen_merry. Through Place I give it a single "Point" clip. I also give it the Sprite and FingerAnimation children it expects, then call Setup and Show. The test must show three things. vo_gen_merry plays, so the second hint, which has no clip, is reached. vo_gen_happy then plays again, so the cycle wraps around. The tk2dSprite is back on hint_one. Each wait is capped at 3 seconds so a stall fails rather than hangs.